The OBControl screen code still relies on dependencies that are being retired. These are the old Calleno.OpenCNC.Forms ScreenBase event-handler type, the MI.Screen and MI.Graphic message-box namespaces, and the standalone FileUtilities. It should build against the consolidated Calleno.MMICommon types, like the other screens moving into that namespace.

Right now this file pulls in Calleno.MMICommon.Form, Calleno.OpenCNC.Hardware.CNC, MI.Screen, a separate FileUtilities namespace and an MMI_MessageBox alias. Its Paths alias points at Calleno.MMICommon.Path. The public RaiseEvent delegate is typed as Calleno.OpenCNC.Forms.ScreenBase.DoBrowserActionEventHandler. Other screens such as ScrDiagnostic, Scr_MyFavorite and Scr_AxisLoadingRate are being rebuilt on a ScreenBase in Calleno.MMICommon. A handler that is still typed on the OpenCNC ScreenBase will probably no longer match what those screens subscribe with. So I retype RaiseEvent to Calleno.MMICommon.ScreenBase.DoBrowserActionEventHandler. I repoint the Paths alias to Calleno.MMICommon.Paths. I bring in the file helpers via a static using of Calleno.MMICommon.FileUtilities, so existing unqualified calls keep resolving without being edited.

Before I drop the MI and hardware usings, I need to confirm nothing in the body still uses MMI_MessageBox or MI.Screen types. If it does, those call sites have to move too. Every subscriber to RaiseEvent also needs a look, to make sure it uses the new delegate type. A build of the whole solution is the main check: no ambiguous Paths or ScreenBase references, and browser actions still reach the owning screen.